The FirstScreen config layer cannot store or read several pieces of state that callers need. These are whether the app layer has been initialised, whether USB storage is mounted, and whether the screensaver is on. Text values are also missing: the previous third-party internet app ID, a launch log, and the mount path name. Each should be readable, writable and observable through the common config store, like the existing keys.

Every common key in the adapter is mapped to a backing path in this file. There are two dictionaries, commonIntKey and commonStrKey. After they are filled, a loop creates null notifier entries so that listeners can register. I am adding AppLayerInit, UsbMounted and ScreenSaverOn to the int enum. I am adding ThirdPartyInternetPreviousId, LogLaunch and MountPathName to the string enum. All six must sit before CommonKeyEnd, because the range split routes keys to the common, system-info or setting stores by numeric value. Any key without a path here would have no mapping and no notifier slot. So I append the new mappings right after CheckInStatus and CloneResult, before the notifier loops, and the new keys pick up notifiers automatically.

Most of the new paths go under db/first_screen/. UsbMounted is different: it reads memory/sysman/usbhost_status, a value that probably belongs to the system and that we only observe. Inserting keys shifts the numbers of the system-info and system-setting keys. The comment on the setting range has to be updated to 84–86. Any code that stores raw enum integers or hard-codes range bounds still needs a look. A test should check that each new key round-trips through the common store and fires its change notifier. It should also check that keys like CountrySetting and LocalSet still route to their own stores after renumbering.